The generated model classes hand the DTO loader helpers only a WHERE fragment, such as "EntryID = 5", and they do it inconsistently. Some pass a bare condition, some prefix "where", some "WHERE tbX.EntryID". Lazy-loaded parents and child collections break or behave unpredictably as a result. Every caller should pass a complete query naming its table, so that navigation properties load the right rows in the same way everywhere.

Right now the child lookup for WsUniversalRequestTrans builds "WsUniversalRequestPinFK = {EntryID} {sqlFilter}". The extra filter has already been prefixed with "and", so the whole thing is one condition. The lazy parent getter for WsUniversalRequestWsUniversalRequestFK passes "EntryID = {WsUniversalRequestFK}" to WsUniversalRequest_X and then indexes [0]. The DTO helpers are probably moving toward, or already expect, a full SELECT statement. The other models show three caller conventions side by side: a bare condition, "where …", and "WHERE tbUserGroup.EntryID …". Patching the helpers to guess what each fragment means would be fragile. The straightforward fix is to have every caller supply "SELECT * FROM tb<Entity> WHERE …" and leave the filter and FK logic alone.

Here that means changing both strings and keeping the existing "and" prefix on sqlFilter as it is. The same rewrite has to happen in every model file that calls a *_X or DTO collection loader. I should check the table names follow the tb prefix. The [0] indexing still throws if no row comes back, and this fix doesn't change that. A test should check that a pin loads its parent request and that the child collection, with and without a filter, returns only rows matching the pin's EntryID.